The texture catalog reached through GameSession's `textures` object exposes its art through short accessor names such as `G()`, `ar()`, `BI()` and `co()`. These names say nothing about what they return. In the map select menu, and in the HUD, build menu, upgrade panel and floating text code, nobody can tell which image a button or icon gets without tracing into the catalog. I want each of these accessors to have a name that describes the texture, and every caller updated to match. Nothing on screen should change. This is a readability and maintenance fix only.

In the map select menu's draw path, every button passes an icon texture taken from `GameSession.GetInstance().textures`. The editor menu's new-map button uses `G()`, and so do the load button and the icon drawn in each map list row. The play, delete-map, main play and confirm buttons all use `ar()`. The edit-map and browse buttons use `BI()`, and duplicate uses `co()`. The back button passes null. Nothing in these names tells me what I am drawing, so checking whether delete is meant to share the play icon means opening the catalog. The same kind of names appear in the other callers: `cT()` for the portrait sheet array, `bf()` for the upgrade icon lookup, `Bh()`, `bO()` and `bP()` for building sprites, and `ArtCatalog.cH` for strip layout.

I am doing a rename, not a restructure. Each accessor gets a descriptive name and keeps its current return value. `G()` becomes `GetTexture132()`, `ar()` becomes `GetSprite15()`, `BI()` becomes `GetSprite48()`, and `co()` becomes a `HeaderTexture` property. Elsewhere, `cT()` becomes an `IconFrames` property, `bf()` becomes `GetTextureLookup()`, and `cH` becomes `GetStripLayout`. Some new names are only an index-based improvement, but they can be refined later without touching callers again. I could wrap the menu's icons in a local helper or in fields. That would hide the catalog names in this file and leave every other caller as unclear as before, so renaming at the source is the better fix.

The mapping has to be the same at every call site. `ar()` appears at several points in this menu alone, and every one of them must become `GetSprite15()`, including delete and confirm. If one drifted to a different accessor, that button's icon would silently change. `G()` covers three sites: the new-map button, the load button and the list-row icon. `BI()` in this file and `art.BI()` in the build menu must both become `GetSprite48()`. It is easy to misread similar names like `Bh()` and `bh()` or `bt()` and `bT()`, so I want the compiler to catch each call site rather than rely on search-and-replace.

Turning `co()` and `cT()` into properties changes call syntax but should not change behavior. That holds only if the old methods had no side effects, such as lazy loading, and I still need to check this in the catalog. Null-conditional callers like `textures?.IconFrames` and `lore?.GetTexture52()` keep their null handling. The HUD still falls back from `GetSprite47()` to `GetTexture42()` and then `GetTexture44()`, so the order of that fallback chain must stay the same. Disabled states stay as they are: load is greyed when `maps.Count == 0` but can still be clicked, and confirm is greyed when nothing is selected.

Other files call these accessors too. The catalog itself has to rename its members. Any remaining callers of the old names across the project need updating. Leaving the old names as forwarding shims is an option, but it would keep both spellings alive. The `StringTable` accessors used for the button labels are out of scope and stay as they are.

A test should check that each new accessor returns the same texture instance the old name returned. That covers `GetTexture132`, `GetSprite15`, `GetSprite48`, `HeaderTexture`, `IconFrames`, `GetTextureLookup` and the others. It should also check that `GetStripLayout` returns the same frame width and count for a sample strip. A smoke render of the map select menu in its editor, main and list states would confirm that every button still draws without a null texture, except back, which is meant to have none.